Chart types that take highs and lows (y and y2) get their datasets through a separate path that skips the common add logic. Subclass hooks such as the default line-width reset never run for them, and they cannot take x values or a third series. Every chart type should go through one shared path.

Right now this chart's two high/low addDataset overloads build a Dataset themselves. They keep their own copy of the numberOfDatasets < MAX_DATASETS check and the "too many datasets" message. That copy bypasses the base class method. One subclass overrides that base method to call setDefaultLineWidths, and the copy skips it. I am widening the base class so one addDataset takes x, y, y2, y3 and labels, and Dataset gets a constructor that also takes y3. Both overloads here then become plain delegations to it, with x and y3 passed as null.

The base class declares addDataset(String, double[], double[]) and addDataset(String, double[], double[], String[]) as virtual, so this class's methods must become overrides. Without that, the compiler hides the base method and warns about it. The meaning shifts too: in the base class the two-array form reads as x, y, while here it still means name, highs, lows. I will keep that reading deliberately and check that callers of this chart pass highs and lows. The chart interface gains the same overloads, and the subclass that overrides the old four-argument signature has to move to the six-argument one.

A test should check three things. First, highs and lows end up as y and y2 with index x. Second, dataLabels still attach. Third, adding past MAX_DATASETS still drops the dataset.